A saved time period that starts or ends at 00:00, such as 00:00–17:30, comes back unchecked when the terminal's time areas are reloaded, so it looks lost and is dropped on the next save. Also, deleting should clear every time area of the current terminal, not just the selected time number.

When loading, the code reads sTime and eTime for each period k as "HH:mm". It ticks chkArea k and fills the pickers only when neither value is "00:00". So any period with a midnight boundary is shown as unset. Saving probably treats a period as unset only when both ends are 00:00, though I still need to check that. I want loading to use that same rule: a period is set unless both ends are "00:00". That turns the AND into an OR. The edge cases follow from it. A 00:00–00:00 row still loads unchecked. A period like 17:30–00:00 now loads checked, which is what the user saved.

For delete, the statement currently filters on TimeNum from cmbTimeNum and on TerminalNum. I'm dropping the TimeNum condition so that all sTimeArea rows for txtTerminalNum go. The confirmation prompt stays as it is. The view after a successful delete still needs checking so the form doesn't show stale entries. Tests should save 00:00–17:30, reload it, and see it checked with both times. They should confirm 00:00–00:00 stays unchecked. They should also check that delete removes every time number for one terminal while leaving other terminals' rows alone.